In the two flattening loops, one for sums and differences and one for products and quotients, the node currently being looked at is held in a local named `temp`. That name says nothing about its role. It is the child of `item` at index `i`. Because the loops rewrite that child's operands, splice its operands into the parent and move its sign between nodes, the vague name makes the sign-handling logic harder to follow and review. The name should say what the variable is. Behaviour must stay exactly the same.

Both loops walk `item.Items` with an index `i` that only moves forward in the `else` branch. Each takes `item.Items[i]` into a local called `temp`. In the additive loop, a "-" child with more than one operand has every operand after the first passed through `MultipliedByMinusOne`. A "-" child with exactly one operand is replaced in its slot by its negated operand, and the same slot is revisited. Any "+" or "-" child is then removed and its operands are spliced in at `i`, each negated if the child is `Negative`. The multiplicative loop does the same for a "/" child with more than one operand, using `MultipliedByInverseOne`. It splices "*" and "/" children, flips `item.Negative` once when the child is negative, and flips `Inverse` on each spliced factor when the child is `Inverse`.

The only problem is readability. In these loops `temp` sits next to `item`, `item[i + l]` and `temp[l]`, and the reader has to keep recalling that `temp` is the child node and not a scratch value. `child` states the parent/child relationship the loops rely on. I'm choosing it over something like `node` or `sub` because the comments already talk in parent and child terms ("onto the parent product").

This is a pure rename inside each loop body. Every use of `temp` becomes `child`: its `Text`, `Items.Count`, indexer, `Negative` and `Inverse`. Nothing about control flow changes. The `continue` after the unary-minus replacement, the `RemoveAt`/`InsertInto` order, the `l` bounds and the inverse toggles all stay as they are. The local is declared inside the `for` body in both loops, so there is no clash with other names. The rename is also safe in the unary-minus case: after that `continue`, the next pass reads `item.Items[i]` again into a fresh `child`, the same as it did with `temp`. I'll leave the comments alone, since they don't mention the variable. Nothing outside these loops refers to this local, so no other files are affected.

Since behaviour is unchanged, the existing tests should pass as they are. Any coverage that is missing should still pin down the subtle cases. A unary minus nested in a sum should come out negated. A negative nested sum should negate each spliced term. A negative product with an even number of factors should keep its sign on the parent. An inverse quotient spliced into a product should flip each factor's `Inverse`.